The names across the program no longer match what things are. The script token kinds still carry names like KeyPath, Dword, Qword, Boolean, Line and Flag, though the highlighter now covers more than registry files and these kinds mean something broader. The same drift shows in hives, value types, check states and update steps. On top of that, each page picks its own list and tool bar backgrounds and builds its own text-only tool bar buttons and bold fonts. Names should say what they mean, and pages should share one look, so that light and dark modes stay consistent.

The theme class now gives the window, surface and text colours for both modes, plus `Syntax`, which maps each `Scripts.TokenKind` to a colour through two switch expressions, one for dark and one for light. The kinds it lists are Comment, Header, KeyPath, TreeLine, ValueName, String, Hex, Dword, Qword, Boolean, Delete, Line, RegCommand and Flag, and anything unlisted falls back to `Text`. Several of those names describe one file format, not the role the token plays. A Dword colour also serves numbers in general. Qword is used for type tags. Boolean marks ignored text. Delete marks variables, Line operators, RegCommand commands and Flag switches.

The enum is being renamed elsewhere to Key, DeleteMark, Number, TypeTag, Ignored, Variable, Operator, Command and Switch. So this file has to follow it or it will not build. I want each renamed member to keep the exact colour its old slot had in both modes. A highlighted script should look the same before and after; only the names move. That means I rename in place and leave the RGB values alone. Hex and Number keep sharing one colour in each mode, as the comment above `Syntax` says. The fallback to `Text` stays as it is.

The second need is shared building blocks for pages. Today each page would choose its own background for lists and for its tool bar. I would rather name those roles here, as a table colour and a bar colour. They resolve to the existing `Window` and `Surface` for now, so no page changes colour. A later retheme can then move a role without touching every page. I considered having pages use `Window` and `Surface` directly, as they can today. But that ties the meaning ("behind a table") to one particular colour, which is the coupling I want to break.

I also add three small factories. One makes a text-only `ToolStripButton` wired to a click handler. One makes a separator. One makes a bold copy of `BaseFont` in a given style. The font helper is for a tool bar's main button. Its name is a little unclear for what it does, but the summary states it: the base font in the given style, made bold. Because it ORs in `FontStyle.Bold`, a caller asking for Italic gets bold italic, and asking for Bold gives plain bold. Each call builds a new `Font`, so the caller owns it. The pages that use it probably ought to hold one instance and dispose it, not call it on every repaint. Those call sites still need a look. `ToolButton` returns `ToolStripItem`, not the concrete type, which is enough for adding to a strip.

Elsewhere in the same sweep, `MainForm` moves to `UpdateStep.Refused` and `Installed`, `Hive.CurrentUser`, `RegType.MultiString` and `Look(automatic:)`, and `ExportDialog` moves to `Check.Off` and `On`. Any other switch or comparison over `TokenKind` in the project, such as the tokenizer itself or other theme users, probably needs the same renames. I will search for each old member name and expect no hits.

A test should pin `Syntax` for every kind in both modes against the colours it gives now. It should also check that an unknown kind returns `Text`. It should assert that the table colour equals `Window` and the bar colour equals `Surface` in light and dark. For the factories, it should check that the button's display style is text only and that clicking it raises the handler, and that the font helper's style always includes Bold while keeping the style passed in.